The EPM-S400 to S403, S409 and S500 to S503 modules get no configuration view in the IO1000 EtherCAT module controls. Their control class exists, but the factory still has its creation commented out as "not in the build yet". Users selecting these modules see nothing where the channel parameters should be. The EPMS40x_50x control should compile in this project, be created for these module types, and keep the parameter layouts its designer already specifies. Most of those parameter fields use a compact top-left layout, and a few use the compact automatic one. The two switch sites in the factory should then produce the control.

Today both switch sites in the factory fall through the EPMS501, EPMS502 and EPMS503 cases (and the sibling cases above them) to a bare break. The creation line is commented out with "(not in the build yet)", so no control is produced for these modules. The control class itself still carries references to another project's namespaces. Its using directives pull in Serilog tracing, the SliceIO contracts and the Gui common contracts. It also imports ModuleType statically from Lanrovel.Engineering.SliceIO.Contracts and reads images and texts from Implementations.Resources. I am moving it to the local ModuleType and to Implementations.SliceIO.Resources so it resolves here.

The designer part has the same kind of problem. Every parameterControl in the S400–S403 and S500–S503 panels sets LanrovelLayout to a member of Gui.ParameterToolbox.ParameterControlLayoutVariants. Most use MinimalLinksOben. The exceptions are parameterControlS500_0x31xxSub2 and parameterControlS502_0x31xxSub2, which use MinimalAutomatic. In this project the LanrovelLayout property on the parameter control probably takes a plain number rather than that enum type. The enum path probably does not resolve from this namespace either. I still need to confirm both against the parameter control's declaration before relying on them.

I will assign the numeric values directly: 9 where MinimalLinksOben stood and 1 where MinimalAutomatic stood. I could instead add a using alias, qualify the enum fully, or introduce a local enum. But the designer serializer rewrites this file. Whatever form matches the property's declared type is what it will emit on the next save, so writing the numbers keeps the file stable under the designer. The risk is that the numbers are magic. Before committing I have to check the variant definitions. 9 must really be the compact top-left variant and 1 the compact automatic one, as the property interprets them. A mismatch would compile cleanly and only show up as fields laid out wrongly.

Edge cases are mostly about the mapping. The two S500/S502 Sub2 controls must keep their different layout and not be flattened to 9 along with the rest. I should also check whether any other parameter controls in this designer set LanrovelLayout through the enum name. Any left over would break the build the moment the factory references the class. The resources ApplyResources calls, Names and ParameterIds such as "I3100:1" through "I3100:6" stay as they are. Layout sizes and positions still come from the resource file.

Alongside this, the factory's two commented lines become live constructor calls with (module, (ModuleType)moduleType). The code-behind loses the unused usings and points at the local ModuleType and SliceIO resources for labelType texts and picBoxModule images. The resx and the project file entries for the control probably also need to be included; I will look at how the project file lists the form and its designer.

A test should construct the control for each covered module type. It should check that the matching panel (panelS400, panelS401 and so on) becomes visible and the type label text is set. For the layout, it should read LanrovelLayout back from a MinimalLinksOben-style control, for example a S401 Sub1, and from parameterControlS500_0x31xxSub2. That pins the 9 and 1 values against the variants the property resolves them to. A factory-level test should assert that the two switch sites return a non-null control of this type for EPMS501–EPMS503 instead of nothing.